The voucher forms compare pricing-method codes and the 14-nines amount ceiling against bare numbers scattered through the code. The doc comment on the named pricing codes even warns that changing them does nothing. Every check should follow one shared definition so a change applies everywhere.

Right now the amount check in this file compares thanhTien and thanhTienQD against a hard-coded (decimal)99999999999999. If either value is strictly greater, it shows MESSAGE_NUMBEROVERFLOW and moves the current cell to DON_GIA1. The sibling files do the same thing with _PPTinh, testing it against 2, 3, 4 and 5 even though PPTINHGIA_DICH_DANH and PPTINHGIA_BINH_QUAN_LIEN_HOAN already exist. The only thing tying those numbers together is memory, and the doc comment admits as much.

I'll replace both ceiling literals with TIEN_HANG_MAX, which must hold the same value, and the pricing literals with the named codes. Then I'll drop the stale warning from the doc comment. The checks themselves stay the same: still strictly greater-than, and still the same OR of methods 3 and 4. The order of those two names inside the OR doesn't matter. A test should confirm that an amount of exactly 99999999999999 passes and the next value up warns, for both the entry amount and the converted amount. It should also confirm that method 5 still unlocks DGIA_VON and GIA_VON.